Several internal members that page loading, saving and disposal rely on have opaque names, so the save and load paths are hard to follow. Examples are the per-page step run before a page is compressed (`eza`), the form parser (`eph`), the action factory, and the JBIG2 and JPX decoders. I want each given a name that says what it does, with no change in how documents load, flatten or save.

The document's save paths (full save, partial save and `PreparePages`) call `Pages[i].eza()` right before `CompressPage`. Nothing about that name says it fills the page's `/Annots` array with each annotation's object as it is to be written. The page side also uses names that hide intent. It calls `Flat()` on each annotation when flattening. It releases fields through `fieldsCol.Release(field)`, and it resolves a `/Widget` annotation through `fieldsCol.Insert(annotObj)`, which reads like adding when it is really a lookup.

I'll give the page an internal `PrepareAnnotations` and point the document's three call sites at it. I'll use `Flatten` and `GetWidget` on the page side, and call `Dispose` on each field directly. `PrepareAnnotations` returns early when the page has no `/Annots`. Otherwise it writes `annots[i]` from `annotationsCol[i]` by index, which assumes both hold the same annotations in the same order. That is worth confirming.

The field-release loop keeps its comment that release does not shrink `fieldsCol`. I still need to check that `Dispose` on a field keeps that true. The per-annotation `pdf4net_symbol00` stays unclear for now.

Tests should pin down four things:
- saving, and partial saving, a page with annotations writes the same `/Annots` as before;
- a page without `/Annots` saves cleanly;
- flattening gives the same result;
- loading a form maps widgets to the same fields.